Date filters in the order data-access queries build their SQL text by formatting DateTime values with the current culture's default or short date format. On a server or thread whose culture writes dates as day/month, or with non-Latin month names, SQL Server can misread the literal, fail to convert it, or silently swap day and month. Reports and lists then return the wrong rows or error out. Date literals in these queries should be written in one unambiguous, culture-independent form so that the same date range is queried on every machine, whatever its regional settings.

The order DAL builds WHERE clauses by string formatting. CreateConditionStringForFinancy passes beginTime.Date and endTime.Date.AddDays(+1).AddSeconds(-1) straight into string.Format, which calls DateTime.ToString() under the current culture. The two list builders that follow use ToShortDateString() on beginTime and on endTime.AddDays(+1) for the DeliverTime, PostTime and HandInTime "between" filters, chosen by iTime and iWhichTime. Both outputs depend on CultureInfo.CurrentCulture. A literal such as 03/04/2024 means different days under different settings, and SQL Server reads it according to its own language and dateformat settings, not the client's. The result changes with the machine, and that is the bug.

I want a form SQL Server always reads the same way. The sortable "s" pattern (yyyy-MM-ddTHH:mm:ss) is culture-invariant in .NET and is read the same way by SQL Server whatever its language settings, so ToString("s") fits. Passing CultureInfo.InvariantCulture to ToString("d") would still yield MM/dd/yyyy, which SQL Server reads according to its session settings. Turning these into real SqlParameters would be cleaner, but the condition strings are passed into paging procedures and similar code as raw text, so that is a much larger change. Keeping the string approach and fixing the format is the smallest correct step.

On the boundaries: for the financy range I keep the inclusive end at the last second of the end day, now written as yyyy-MM-ddT23:59:59. Values later than that within the same second still fall outside, as they do today. For the between filters I take .Date explicitly, so the literal is midnight. This keeps today's behaviour, where the short date string carried no time and SQL read it as midnight. The upper bound is midnight of the day after endTime, inclusive, so rows stamped exactly at that midnight are still included, as now. I am only fixing the format here, not the semantics.

The same pattern is spread across the DAL: contract promotion inserts, RecordTime and ArriveTime filters, the stored-procedure date parameters passed as strings, the datediff filters, and the finance PostTime query. All of these need the same treatment, and a comment that describes the old culture-based formatting has to be updated too. The tests that rebuild the expected SQL with ToShortDateString or the default format must build it with "s" instead. Otherwise they pass only by matching the culture. A good test runs under a culture that puts the day first and asserts the exact literal, for example 2024-03-04T00:00:00 and the 23:59:59 end bound, for ListForHouse and the finance count query.